Categorized rendering sometimes fails to match values from date/time columns. When the comparer throws InvalidOperationException during the category lookup, the value is treated as having no category at once. Such values should still be found by the linear search that other unsorted value types fall back to.

GetCategoryIndex runs a binary search over _data.Values using _stringComparer. Per the summary, that ordering only holds for string values, which SetParameter sorts. For other value types a miss (idx < 0) already falls back to a linear search. When the comparer throws InvalidOperationException, which the comment ties to date/time columns, the catch block returns -1 immediately. The linear search is skipped, so a date/time value that is in Values is reported as uncategorized.

The smallest fix is to set idx to -1 in the catch and let control reach the existing idx < 0 branch, not return early. That reuses the fallback instead of duplicating it in the catch. I also update the summary so it no longer claims an immediate -1. I still need to check that the linear search itself does not use the throwing comparer; it probably uses Equals. A test should put a date/time value in Values, make the comparer throw, and assert that the correct index comes back. A missing value should still give -1.